The settings and cleaner pages no longer line up with the rest of the app, which has moved to the newer optimisation, driver and dialog plumbing. After "Restore defaults" finishes, the user should get a standard confirmation that says how many backup entries were reverted, and the audit, compatibility and backups views should then be re-read from the live system so no page shows stale state. The cleaner's selection bar should keep tracking the selected share of total bytes.

Right now the restore handler reports success through NativeSystemDialog.ShowInformation. The comment after it says health is rescanned so the other pages reflect the reverted settings, but this file has no routine that does that rescan. The cleaner summary calls _cleanBar.SetFraction with an animate: false argument. The other files are moving the same way: they switch to _autoOpt.ExecutePipeline, GpuDriverEngine and OptimisationHealthState. So this file probably still points at helpers and overloads the rest of the code no longer has, and I need to bring it back in line.

I'll show the restore confirmation with a plain MessageBox.Show and keep the same title and text, with OK and the Information icon. For the cleaner bar, I'll drop the animate argument and pass only the fraction. That fraction is still selected over _totalCleanBytes, or 0 when the total is 0, so the divide-by-zero guard stays. I'll add a private ScanSystemHealth that calls OptimisationLedger.Evaluate(null, true) to re-evaluate _optAudit, then calls RefreshOptimisationAuditUi, RefreshCompatibilityList and RefreshBackups. I'm keeping this in one method instead of repeating the refresh calls inline, because other flows that change system settings probably want the same refresh. What the two Evaluate arguments mean is still unclear to me, so I need to check them.

In the restore flow, the rescan runs after the awaited Task.Run, so it resumes on the UI thread. That makes the direct control updates fine there. Any caller that runs on a worker thread would have to marshal through the dispatcher. Tests should check three things: the cleaner fraction, including a zero total; that the confirmation text contains the restored count; and that after a restore the audit, compatibility and backups views hold freshly evaluated data.